The date-range tests check that acknowledgement receipts are filtered by date and that the list and its count agree, but nothing checks the same for receipts material barcodes. A barcode saved without a date should not show up in a March search, in either the list or the count.

The existing test saves acknowledgement receipts on either side of March and asserts that GetList and SelectCountForGetList both return 1 for a criteria spanning 2024-03-01 to 2024-03-31. ReceiptsMaterialBarcodeDB has the same pair of queries and a criteria object with mStartDate and mEndDate. It has no test. The list and count are probably built separately, so they could drift apart, or a record with a default date could slip past the range filter.

I am extending the same test rather than writing a new fact, so the March range is reused directly from the march criteria. I save a barcode with only mGenerateCode and mSerialNo set, leaving any date at its default, which probably falls well before March. The test then pins down that both the list count and SelectCountForGetList return 0 for that range, as one tuple. That catches both a missing date filter and a mismatch between the two queries. No production code changes here. If the assertion fails, the barcode query's date handling needs a look.